The usable area on generated documents, both the building total and the per-storey figures, is computed with a local net-area helper. That helper ignores how rooms are now measured elsewhere, probably including room finishes. The document field should report the same net room area that colour-scheme legends and other room readouts show, so the figures agree.

Today DocumentFields sums usable area through its own NetArea(r, m). This happens in two places: the "areas.usable" field and the per-storey dictionary built from the spaces contained in each storey. Both pass the values through AreaRounding.Sum with f.AreaStep and f.Units. Meanwhile the colour-scheme legend already uses Rooms.NetAreaOf(r, m, c.Geometry), which takes the geometry source as well. Room outlines now seem to depend on more than the model alone, probably on the finishes laid inside a room. A helper that only sees the model can therefore drift from the shared calculation. I'll call Rooms.NetAreaOf(r, m, q.Geometry) in both places rather than patch the local helper, so there is one definition of net area. The rounding call stays unchanged.

If nothing else uses the local NetArea afterwards, it should probably go. That needs a check. A test should model a room whose finishes narrow its outline. It should assert that "areas.usable" and the storey's usable value equal Rooms.NetAreaOf for that room after rounding, and that they match the legend's area text.